The data access class keeps its connection, command, adapter and dataset in static fields, so every request in the web app shares them. When two pages query at the same time, one call can overwrite another's connection or command mid-flight, giving wrong results or errors. Also, if a query throws, the connection is left open. I want simultaneous queries to be independent of each other, and the connection always closed after each call, whether or not it fails. The BLL classes that hold their SQL text in a static field have the same sharing problem.

Right now `Functions` declares `conn`, `cmd`, `apter` and `ds` as private static fields, and `dbconn()` is static too. Each public method assigns these shared fields, opens the connection, runs the command, and closes it. Under concurrent requests a second caller can replace `conn` or `cmd` before the first finishes, so the first thread may close someone else's connection or fill a dataset from the wrong command. The test file even admits this: it disables parallelization because the fields are static.

The cleanest fix the code itself suggests is to drop `static` from the fields and from `dbconn()`, so each `Functions` instance owns its own state. I could instead turn every field into a local variable, but making them instance fields keeps the method bodies nearly unchanged and is enough as long as callers create a fresh `Functions` per use; that still needs a look in the BLL. I'll also wrap the work after `conn.Open()` in try/finally so `conn.Close()` runs even when `Fill` or `ExecuteScalar` throws. In the scalar method the return moves inside the try, with the close in finally. The non-query method already has a catch that returns -1; there I add `conn?.Close()` because the exception may occur before or after `conn` is assigned. Note `cmd.Dispose()` still only runs on the success path; I'm leaving that as is.

The BLL classes `News_Info` and `User_Info` hold `sql` as a static string, which has the same race: one request's SQL text can be swapped before it's passed down. Those become instance fields.

For testing, the attribute comment should now say the tests run serially only because they share one database file. The detail test should add an item, then fire many concurrent `Detail(id)` lookups with `Parallel.For` and assert each returns exactly one row with the expected name, pinning down that simultaneous queries no longer interfere.